The Guru purchase test in MenuTests never presses the purchase button itself. After the product is marked paid, the test unlocks HARD through Restore. So nothing checks that the button shows the store's localized price, that pressing it before payment does nothing, or that a completed purchase reports the bought level to analytics. The test should drive the real buy flow and cover all three.

APurchaseUnlocksOnlyWhenPaid opens Guru and taps the locked level in the grid, which brings up the Purchase panel. It presses Restore and checks that HARD stays locked, the panel stays, and the hard .dat file is absent. Then it marks the product paid and presses Restore again. That last step is the gap: a user who buys will normally press the PurchaseLevel button, and its path is never exercised. I keep the unpaid Restore check, because Restore must also leave things locked. I add a press of the pay button before payment, so that both entry points are shown not to unlock early, and I make the pay button the one that completes the unlock.

For the price label to have a value, the fake IAP layer needs a product registered with a price before the menu asks for it. I register "£1.99" for the guru product id, probably through a test hook on the Prime31 stub, and assert that the button's Text shows exactly that string. After payment I check that the "Track App Purchase" event was recorded with "HARD", using the test's tracking lookup; that helper probably needs checking to confirm it returns the last value for an event name. The existing checks stay: the panel goes away, the level tint changes, and the next category grid appears.